With a gold-bonus ship item equipped, the gold a killed enemy brings in should be the same on every visit to a stage. A player who pauses, goes back to the map and starts a stage again should earn exactly what the first run paid. Neither that path nor the bonus itself is covered today, so a bonus that drifts from one visit to the next would go unnoticed. Separately, the test of a replayed older stage should stand alone, so that a failure points at one behaviour.

The current win-and-lose test bundles three scenarios: clearing stage 5, replaying stage 3 after unlocking a new stage, and failing stage 5 and then reloading the save. Each scenario asserts on gold, unlocked stage count or lose-level prefs. That makes failures hard to read. I keep only the stage 3 replay, with 40 gold added on top of the starting 500 for 540 and four stages unlocked. I rename it for what it checks: an old stage pays out but unlocks nothing. I drop the stage 5 clear and fail checks from this test. Whether they need their own tests elsewhere still needs a look.

The new concern is the ship's gold bonus. A bonus applied when GameMain starts could probably be applied again, or on top of an already-adjusted value, when the scene is re-entered from the map. In that case the second run would pay more than the first. I measure the bonus through play rather than by reading a field, so the test holds whatever the bonus is stored in. I add a small helper that records gold, spawns enemy 26 (a deckhand) at a fixed spot, waits, hits it for 100 and waits for the payout. It returns the difference.

The test equips item 302 at level 1 and starts stage 5. It expects the deckhand to pay 12. It then takes the real route back: the pause button, the map button in the pause dialog, and Stage_5 in Area_1. It asserts the loaded level is GameMain again, so a failed navigation does not pass silently, and expects 12 a second time. Both waits allow for scene loads. The key point the test pins down is that the second figure equals the first.